Defect management code has no message ids for three failures: an invalid counter, an invalid server id, and a counter that cannot be made global. Callers need these values so the failures can be reported. The Minute group also belongs with the shared base enumerators, and at present it sits under CEnumerator with the module-specific ones.

Today the message id enum in this file stops at ZENDAVO_WRENCH_PARM_MISSING_MSG_ID = 30. Defect management callers have nothing to name the invalid counter, invalid server id and cannot-make-global-counter cases. I'll add them as the next numbers, 31 to 33, and keep the camel-case msgDefectManagement... names, because that is probably what the callers spell. Every existing value keeps its number, so stored or transmitted ids still mean the same thing.

In the other files, groups such as SQL, File, JMS, RFI, Rule and Delegation move from CEnumerator into a partial CEnumeratorBase. I'll do the same for Minute: close the CEnumerator block, put Minute in CEnumeratorBase, then reopen CEnumerator so MinuteMeeting and the enums after it stay where they are. This relocates Minute rather than renaming it. Whether CEnumerator derives from CEnumeratorBase, so that CEnumerator.Minute still resolves, needs checking, and I still need to look at call sites. A test should assert the three new values and that Minute's CLOSED = 2 is reachable.